When a face is triggered, the coloured-face bomb and colour-match logic in LevelCtrl gathers every matching surface, including the triggering face itself. The triggering face should be left out of its own blast and of its own match set. Otherwise it acts on itself and the level behaves wrongly.

In LevelCtrl, the loops gather surfaces whose faceColor matches the triggering face (tran or surTran), or that pass the forDot/upDot alignment test. Each then skips a surface with a check against gameObject. That gameObject belongs to the controller itself, not to the face being processed. A surface is never the LevelCtrl object, so the check never excludes anything, and the triggering face lands in bomb or surArray. The existing comment even admits that the face is not excluded. The fix is to compare against tran.gameObject, or against surTran.gameObject in the second loop, so the exclusion refers to the face that started the action. I'll drop the misleading comment at the same time.

The same mistake appears in three places, so all three need fixing together. The check compares GameObjects, so it is only correct if a surface's gameObject is the same object that tran refers to. The parallel test-scene change puts the clickable coloured child under a parent that holds the script. That makes me think I should check whether the surface components and tran sit on the same object. A test should trigger a face and assert that the collected list holds the other matching surfaces but not the trigger face. It should cover the FaceColor.Current wildcard and the alignment-based path too.